The code that finds a project by name in the solution compares project and item kinds against bare GUID strings. Nobody reading it can tell what each GUID means, and a mistyped one would fail silently. The kind checks should read clearly and rely on the definitions the automation model already provides, without changing which projects are found.

The lookup walks DTE.Solution.Projects. It recurses into any project whose Kind equals "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}", which is a solution folder. In the item-level helper it treats items of kind "{66A26722-8FB5-11D2-AA7E-00C04F688DDE}" as wrapping a Project, matching the name case-insensitively with string.Compare. It recurses into items of kind "{6BB5F8F0-4483-11D3-8BCF-00C04F8EC28C}" as virtual folders. The logic works, but the magic strings hide what each branch is for.

I'll replace them with ProjectKinds.vsProjectKindSolutionFolder, EnvDTE.Constants.vsProjectItemKindSolutionItems and EnvDTE.Constants.vsProjectItemKindVirtualFolder. I'm not defining my own local constants because these names come with EnvDTE, so nothing is duplicated. Before relying on them, I need to confirm each one's value matches the GUID it replaces, including letter case, because Kind is compared with ==, which is case-sensitive. ProjectKinds probably needs an EnvDTE80 using directive or reference, and that still needs a look. A test should check that projects nested inside solution folders and virtual folders are still found by name, and that an unmatched name still returns null.